The main tutorial is missing its opening. A new player should land on the construction view, which the intro leaves hidden, and hear Hoots's first lines before the hand points at the build button. After the build popup opens, tapping should buy the Le Maze tower the hand highlights, wait for the builders, and then ask the player to swipe right to the roulette. Progress must be saved at that point so a player who quits mid-tutorial resumes in the right place. The tutorial code must also follow the renamed game statuses, where the first status is now NOT_STARTED.

Right now MVCStart resumes the tutorial only when app.gameStatus is strictly above GameStatus.INIT and below GAMEPLAY_DEFAULT. The status enum has been reworked: its first value is now NOT_STARTED, and related code elsewhere now compares against TUTORIAL_REVENGE and GAMEPLAY_DEFAULT. So this bound has to become NOT_STARTED, keeping the strict comparisons so a fresh player is not treated as mid-tutorial. The DBDataStructure and DBEnumerators usings probably only supplied the old enum. If nothing else here uses them, they can go, but I should confirm the file still compiles without them.

The flow already has TA_OpenToBuyBuilding, which opens the build popup and leaves the hand tapping, but nothing comes before or after it. For the opening, I'll set currentBottomGameScreen to Construction before doing anything else. The roulette step (TA_GoToRoulette, through FirstShowRoulette) leaves from the construction screen, so the navigation state has to match what the player sees. Then I'll activate constructionHUDManager's game object, show it with ShowHUDAndButton using "EaseOutSine", and open Hoots's four lines through ShowMessagePopup with OpenPopUp as the callback. The hand's next tap then runs TA_OpenToBuyBuilding.

For the first purchase I could reuse the list-driven BuyBuildingFromSequence path, but that is for the later multi-building sequence and chains more build taps. The first step buys one fixed item: categoryThreeItems[0] in the build popup, which HighlightBuildingToBuy points at. So I'll call TryToUpgrade on it directly, after turning off overlayWithMask so the popup is not blocked. SetHandToSwipeRight waits 2.5 s through ExecuteDelayed so the builders finish first. Calling it straight away would put the swipe on top of the construction animation.

Saving TUTORIAL_SLICE_50K right after the purchase means a restart resumes at the roulette step rather than re-buying. That status probably sits between NOT_STARTED and GAMEPLAY_DEFAULT, but I need to check the enum order. A test should check four things: a NOT_STARTED player is not redirected, a mid-tutorial status is, the opening switches the screen to Construction, and buying sets TUTORIAL_SLICE_50K with the swipe hand appearing only after the delay.